The document processing tests check name composition, but nothing covers the main job end to end. That job is taking a scanned multi-page PDF from the import folder, finding the barcode separator pages, splitting the file into documents at them, and exporting each document under a name built from its barcode. Without such a test, a regression in the splitting, the naming or the cleanup of the import folder could go unnoticed. I want a test that feeds in a realistic scanned PDF and pins the result: the exported file names, their page counts, and an empty import folder.

Today DocumentProcessingTests exercises ExportNameComposer.GenerateDocumentFileName directly with a profile from NewProfile and checks strings like "ABC_Rechnung_1_1". That covers how names are composed. It says nothing about whether a run of DocumentProcessingCore actually reads a file from profile.ImportPath, recognises barcodes on page images, cuts the document at the right pages and writes the pieces to profile.ExportPath. I want a test that drives the whole pipeline through RunUnitTest(profile) and looks only at what ends up on disk.

The input has to look like what a scanner produces: a PDF whose pages are each a single raster image, not text or vector content. So I render each page as an 850 by 1100 bitmap, which is letter size at 100 dpi. A separator page gets a Code 128 barcode that ZXing's BarcodeWriter draws at 400 by 120, placed at 100,100 on white. A content page gets a line of text such as "Rechnung A, Seite 2". I then use PdfSharp to embed each bitmap, saved as PNG, into its own page. The page size is scaled from pixels at 100 dpi to points, so the image fills the page at its natural resolution. Generating the fixture in code keeps the test self-contained and lets me choose the barcode values. Checking in a binary sample would do neither. It does mean the test project needs PdfSharp's Drawing, Pdf and Pdf.IO namespaces, plus ZXing and System.Drawing, available as references. That needs checking.

The scenario is four pages: barcode A100, a content page, barcode B200, another content page. The name configuration gets a Barcode part followed by a Freitext "Rechnung". I expect exactly two exports, A100_Rechnung.pdf and B200_Rechnung.pdf. Unlike the GenerateDocumentFileName cases in the existing test, these carry no counter suffix. Presumably that is because each barcode occurs once and the profile's defaults apply, but I should confirm it against how the core calls the composer. Each export should have two pages. That means the barcode page stays in its document rather than being dropped as a pure separator. That is the behaviour I am asserting, so I need to make sure it matches what the core intends. If separator pages are meant to be removed, the expected count is one.

Edge cases to keep in mind: the barcode must be large and crisp enough at 100 dpi for the recogniser to read it, which is why it is 400 pixels wide with a white margin. The text pages must not yield spurious barcodes. File names from Directory.GetFiles come back in no particular order, so I sort them before comparing. I open exports with PdfReader in Import mode just to count pages, and dispose each reader so the files are not held open.

Finally, I assert that profile.ImportPath is empty after the run. This pins down that a successfully processed source file is moved or deleted rather than left behind to be picked up again on the next run. Together with the names and page counts, that covers the observable contract of one processing pass.